When two "open lesson" commands reach the student app close together, the second can arrive while the first is still setting up its web view. Today the first setup keeps going, or throws, after it has been replaced. The result can be a stray tab, a viewer cache that points at the wrong view, or a logged "PDF Class operation failed." error. The newest open should win cleanly, with exactly one tab and no error.

The view setup is async. It creates a CoreWebView2Environment with the autoplay option, awaits EnsureCoreWebView2Async, configures settings, and then awaits AddScriptToExecuteOnDocumentCreatedAsync before wiring ProcessFailed and navigating. Each await yields to the UI thread, so a queued open can run during the wait and close or replace the view. When the first setup resumes, it keeps working with a webView that is no longer _pdfClassWebView. EnsureCoreWebView2Async on a view that was torn down can throw InvalidOperationException. That probably surfaces as the operation-failed log. If the call doesn't throw, the stale setup goes on to hook handlers and possibly touch the tab and viewer cache that the newer open now owns.

The fix is to check after each await whether webView is still the same object as _pdfClassWebView, and stop quietly if it isn't. The InvalidOperationException from EnsureCoreWebView2Async is swallowed only when the view has been superseded, using an exception filter, so real failures on the current view still propagate. I'm not putting a cancellation token through every step because the reference check is cheap and matches the ownership rule that the newer open owns the tab. The test posts two opens (s1 then s2) together. It should pin down that session s2 ends up ready, that there is one tab, that the single cached viewer's WebView is the active one, and that no failure line appears in the debug log.